In the goo spray code, the counter that tracks shots fired from an explosion is named `landed`. That is misleading: shots are counted when they are launched, not when they land. The name should describe what the counter actually counts, so the one-sound-per-explosion check reads correctly.

The spray loop walks `SprayDirections`, builds a shot for each direction, gives it a visual with `CreateShotVisual`, and adds it to `Shots`. It bumps the counter for each shot added, and after the loop it plays "throwSmallItem" once if the count is above zero. Nothing in the loop waits for a shot to land. The comment already says "however many shots were launched", so the name `landed` contradicts both the comment and the behaviour. Someone reading it might assume the sound waits on impact, or that missed shots are excluded. I'm renaming it to `launched`.

I'll keep this a pure rename at all three places it's used: the declaration, the increment, and the check. Behaviour stays the same, with zero directions still meaning no sound. Other files are getting similar clarity renames, so this one belongs with them. No new test is needed, since existing behaviour around the single sound per explosion should hold.